The track builders all store the song's duration in a local called `n`, taken from `AudioPlayerObj.Length_sec`. That value is passed to every segment creator's `PreGenerateSegments` and assigned to `ContentGenerator.TrackLengthInSec`. A reader sees `n` in those long call lines and cannot tell what it holds without scrolling back to where it is set. It reads like a count, when it is really a length in seconds. The local should carry a name that says what it is. Behaviour must stay exactly the same, and every builder variant should get the same treatment so that they keep reading alike.

In this builder the song duration is read once from `AudioPlayerObj.Length_sec` into a float local called `n`. That happens right after `CreateCurves()` and `GeneratePoints()`. The value is used in two places. It is the last argument to each `PreGenerateSegments` call, one per layer: Center, Line0 through Line3, B0, B1 and Background. It is also assigned to `ContentGenerator.TrackLengthInSec` before `PreGenerateContent()` runs. A single letter gives no hint of the unit or meaning. In a loop-heavy geometry file, `n` suggests a point count, which makes the eight long call lines harder to check.

The fix is to rename the local to `trackLengthInSec`. That matches the property it already feeds on `ContentGenerator`, so the two names line up and the assignment reads as plain pass-through. One alternative the code suggests is to drop the local and read `AudioPlayerObj.Length_sec` at each call site. I'd rather keep one read. That makes it clear every layer and the content generator get the same number, and it keeps the calls from growing longer. Another option is to rename the parameter on `PreGenerateSegments`. That would touch the segment creator class, and it isn't needed for clarity here.

This is a pure rename of a method-local variable, so there are no edge cases in behaviour. The type stays `float`, the value and the point where it is read stay the same, and the call order doesn't move. The comment about pairing each segment creator with its like-named mesh creator stays as it is. While touching each call line, I should check that every mesh creator argument still matches its segment creator's name, so the rename doesn't hide a pairing slip. In this file each pair lines up: Center with Center, Line0 through Line3 with their own, B0, B1 and Background with theirs.

The same `float n = AudioPlayerObj.Length_sec;` pattern appears in the sibling builders. Some use Left/Center/Right/Line0/Line1 creators with named mesh creators. Others use `segCenter`, `segL0` and similar, and fetch their mesh creator with `GetComponentInChildren<TrackMeshCreator>()`. I'll apply the identical rename in each of them, covering every `PreGenerateSegments` argument and the `TrackLengthInSec` assignment. That keeps the variants consistent. Any remaining builder I haven't opened yet still needs a look for a leftover `n`. A stray `n` would fail to compile only if its declaration were renamed and one use was missed, so compiling catches partial edits within a file. It would not catch a whole file left untouched.

There is no new logic to test. The meaningful check is that the project compiles and that building a track produces the same segments and content as before. For example, a test could generate with a fixed audio length and compare the segment count and the `ContentGenerator.TrackLengthInSec` value against the result from before the rename.